The web service code files carry using directives they no longer need. As session lookup code is reorganised, the names SessionStore and MenuItemType can become ambiguous between imported namespaces. Each file should import only what it uses and resolve these names to one fixed type, so the build stays clean and predictable.

This part of the Renrotec.WebServices code imports Renrotec.DAL.Utilities, Renrotec.Common.WebServices and Renrotec.WebServices.Validations, and nothing here seems to need them any more. It also refers to SessionStore and MenuItemType with plain names. Sibling files in the same service are being trimmed the same way, and the new OrderManagement search code has to alias SessionStore explicitly. That suggests the plain name probably matches more than one imported namespace. The same is probably true for MenuItemType.

I'll bind both names with using aliases, pointing them at Renrotec.OrderManagement.Data.SessionStore and Renrotec.DAL.DTO.MenuItemType. I prefer this to fully qualifying every use because the method bodies stay untouched and the fix sits in one place.

Before I drop the three namespaces, I need to check that nothing else in this file, such as validator or utility helpers, still resolves through them. The real check is a clean compile with no ambiguity errors. Behaviour should not change, so the existing service tests should pass unchanged.